In BaseHttp, some local and parameter names misdescribe what they hold. The value returned by each StreamReader read is called jsonCount, though it is a single character code and not a count. The BaseHttp parameter of AsyncGetWithWebRequest is called _ipDetails, though it accepts any BaseHttp subclass. Rename both so the code reads correctly, with no change in behaviour.

The response reader skips everything before the first '{', then appends each character to a StringBuilder until Read() returns -1. The variable holding each Read() result is named jsonCount, which suggests a tally of JSON objects rather than the int code of one character. I'm renaming it to charCode. That name still fits the int type, which has to stay an int so the -1 end-of-stream check keeps working. Every use moves with it: the initial read, the loop condition, the '{' comparison, the Convert.ToChar call and both re-reads. Leaving any one behind would break compilation.

AsyncGetWithWebRequest takes a BaseHttp, but the parameter is called _ipDetails. That ties a generic helper to one caller, and the underscore reads like a field prefix. I'm renaming it to http and updating the ReadCallback reference. Parameter names are local in C#, so positional callers are unaffected. Any caller using a named argument like _ipDetails: would break, so that still needs a quick search. Nothing else in the logic changes, so existing behaviour tests should pass unchanged. A compile check plus one read of a response with leading non-JSON bytes is enough to confirm the rename.